Tests have no way to restart the game partway through a test and check what survives a fresh process. Today that restart only happens inside the returning-player setup. We need tests to restart on demand, for example to prove that a level set through the service-key cheat is still there after the game starts again.

Right now the returning-player helper does several things in one body. It runs a first session, saves the profile, and waits. It then copies everything under GAME_DATA_DIR into a new data folder. It resets EngineLoop, clears dead statics and calls Program.CreateScene. Finally it waits for GuestButton, clicks it, and waits for MainMenuScreenView. Only that helper can reach the restart part. A cheat test that wants to check persistence can only look at the raw PlayerPrefs string after a wait, and that does not show what a relaunch would actually load.

I'll split the restart into its own public static method. The returning-player helper will call it after the first session. The method has to read GAME_DATA_DIR itself, because it can no longer rely on a local variable from the caller. The guest-login comment moves into the method's summary.

There is one edge case. Restart assumes an anonymous player below the Facebook skip level. If a test lands on some other login path, the GuestButton wait fails with the screen dump.

The service-key test then changes. It starts to the main menu, waits so that earlier profile saves settle, sends "setlevel 7", waits, restarts, and asserts that PlayerLevel is 7.